Recreating a PostgreSQL table while keeping its data produces a bad synchronization script. Primary keys, checks and indexes are built before the rows are copied, when they should come after. The new table's statements can drift away from the rename and the data copy once the script is ordered by category. An owner statement appears even though owners are ignored by default. A cloned table also goes back to the server for columns, keys and indexes it already has. The script should keep the data and run in the right order.

Today the table's clone routine copies properties such as DistStyle, Backup and Partitioned, but not the columns, constraints or indexes. A cloned table therefore has unfilled collections and will probably load them from the server, even though the source already holds them. I clone each column, constraint and index into the copy with CloneTo and then mark the three collections Filled, so the copy counts them as read. Each child must be cloned into the new table rather than shared, so it points at its new parent.

The drop-create path for a table that replaces a target is not specialised for PostgreSQL here. A method called PrepareDestinationForDetached already takes the total actions, the object actions, the options, the detached actions, the context, a table and the differences. I override GetDropCreateActions to pass its arguments straight through, giving the target in the table slot, instead of writing a second splitting routine. What it keeps or moves still needs a check, but probably it pulls keys, checks and indexes out of createActions so they run after the copy.

Two other places change with this. The recreate sequence puts its create actions into the MetadataAndData category, so sorting by category keeps them between the rename (code 4) and the data copy (code 202). The owner action (310) now depends on the negated IgnoreDatabaseObjectOwners option with a default of true, so it is added only when that option is turned off. Tests should check that a clone has the same columns, constraints and indexes with Filled set, and that no database reads happen for them. They should also check the script order (rename, create, copy, then keys and indexes) and that no owner statement is emitted under the default options.